When a DALI gateway or a blind/shutter actuator row is removed from its tab in this package form, the device ID that gets queued for deletion is read incorrectly. Because of this, saving the form can try to delete the wrong device or none at all. Removing a row should queue the device ID of the row the user actually selected.

In the delete handler, each tab reads the focused row's device ID from its own grid view. The DALI gateway and blind shutter actuator branches call GetFocusedRowCellValue on grdDALIGatewaysView and grdBlindShutterActuatorsView, but both pass grdThermostats_Col_DeviceID, which is the column object of the thermostats grid. That reads like a copy-paste slip from the thermostat branch. In DevExpress a view looks up a column object by reference. A column from another view probably yields null or an unrelated value, so Convert.ToInt32 gives 0 or a wrong ID. That value then lands in _deletedDALIGateway or _deletedBlindShutterActuator and is acted on at save.

The fix is to pass each grid's own device-ID column, grdDALIGateways_Col_DeviceID and grdBlindShutterActuators_Col_DeviceID. Those columns probably already exist in the designer, and I still need to confirm that. I could look the value up by field name instead. Using column objects matches the other branches, though, so I'll keep them. I should also check the remaining branches for the same mismatch. A test should select a row in each of these tabs, delete it, and assert that the queued ID equals that row's device ID.